The boss code for the Jupiter King phase-two move still sits under the old ValleLia namespaces. The rest of the codebase, including the other bosses and the new boss test suites, now lives under Rentetor.MetalSlug, so this file no longer compiles against the renamed modules. Bring it into the MetalSlug namespace so the project builds consistently.

Right now JkP2Move is declared in Rentetor.ValleLia.Bosses.JupiterKing. It imports Fx, LevelBuilding, Missions, Pathfinding, TacticMap, TacticMap.Attack, TacticMap.Cameras and Weapons, all from the ValleLia root. The other boss files (AllenONeil, Paqar, BigShiee) are moving to Rentetor.MetalSlug, and the new tests import from Rentetor.MetalSlug as well. After that move, the ValleLia usings here probably point at namespaces that no longer exist. AllenONeil also imports Rentetor.MetalSlug.Bosses.JupiterKing, so it depends on this file's namespace being renamed too.

The fix is a straight rename. I swap the ValleLia segment for MetalSlug in each using and in the namespace declaration, and leave the helper and tool imports (Rentetor.Helpers, Rentetor.Tools.*) and the class body unchanged. I don't want an alias or a shim namespace, because that would keep two names alive. Serialized references probably go through Unity's script GUIDs rather than the namespace, but I should still check any assets or code that record full type names. A clean compile, plus the boss tests running against MetalSlug types, is the main check.